Creating the UCUM service walks every known unit and fully parses and canonicalizes each one before it can be used, so loading is slow. One unit that fails to reduce also makes the whole service unusable. Loading should be quick, and a problem with one unit should only affect that unit.

At the end of the constructor, after the model validation passes and m_Canonicalizer is built, there is a loop over GetAllKnownUnits(). It calls m_Canonicalizer.Parse and then GetCanonical on each code. Any UcumBusinessException is wrapped in a UcumDefinitionException that names the code. This front-loads a full parse and reduction of the whole unit table on every construction. It also turns a single bad entry into a hard failure for every caller.

I will drop the loop entirely rather than make it lazy or cache its results. The model validation through result.Success still catches structural errors. The canonicalizer already reports its own failures when a unit is actually used. The trade-off is that a unit that fails to reduce now surfaces as a business exception at use time, not as a definition exception at load. Tests should pin down two things. First, the service constructs from the standard definitions. Second, canonicalizing a unit that cannot reduce throws from that call and not from the constructor.